When a room is added to a project whose city uses an indoor wet bulb other than the configured default, its automatically chosen indoor units can fall short of the room's cooling load. They should be sized at the city's indoor temperatures, so that the units together cover the load.

The automatic pick for a new room works out each unit's capacity with CoolingOf and HeatingOf. These take the project's outdoor design temperatures, but always pair them with MyAppConfig.MyConfig.CoolingIndoorWB and HeatingIndoorDB. A new room in a city such as Guangzhou probably gets that city's indoor temperatures, though. So the quantity comes from one indoor condition while the room reports ActualCoolingCapacity at another, and the sum can come out below the load.

I'll look up the city with environmentManager.Cities[project.CityID] and use its CoolingIndoorWB and HeatingIndoorDB. If no city is found, as in the import, I keep the configured values. In the UI test I select City-Guangzhou, assert its wet bulb differs from the configured one, and add a 4.5 cooling room with the wall family. Then I assert that the summed ActualCoolingCapacity of its units is at least 4.5.